In the specials sync routine, the list that decides which specials survive the delete pass is called lstProcessedCodes, but it holds Special objects, not product codes. A comment has to explain the mismatch. Readers can misread the delete logic because of this. The name should say what the list actually holds, and the comment should stop apologising for it. Behaviour must not change.

Right now the sync loop builds a list named lstProcessedCodes. For each incoming product whose code already exists in dicPcsSpecials, it adds that dictionary's Special to the list, with a Contains guard in case a code repeats. For new products, it adds the freshly created pPcsSpecial. The delete pass then walks lstSpecials and queues every Special not found in the list. The comment above the declaration says the list holds Special objects, "not codes". That line only exists because the name is misleading. Anyone skimming the delete check could think it compares codes, not object references.

I'll rename the list to lstProcessedSpecials at every use: the declaration, the duplicate guard, the add for new specials, and the delete check. I'll also trim the "not codes" clause from the comment. I won't change the type to a list of strings or a set of codes. That would change the behaviour, because Contains on Special may use reference equality, and the delete pass compares specials, not codes. This is a pure rename, the same kind of cleanup going on in the grade loader and the customer result-string builder. Existing tests of the sync should pass unchanged. The behaviour worth pinning is that matched and newly added specials survive, unmatched ones are deleted, and a repeated product code is recorded only once.